Some local names in the module page's station handling read poorly. The status line first stores the required station's name in a temporary and then uses it once. The station-name lookup calls the prefab's CraftingStation a vague "prefabComponent". The UI files are being tidied so that local names say what they hold. This page should match, with no change in what players see.

In ModulePage, the station label is built in two steps. I compute requiredStation as an empty string when next is null, or as StationName(next.Station) otherwise. The ternary that assigns station.text then checks next == null a second time and appends either the in-range or the required suffix. That temporary is redundant, because the null check already guards the only place it is used. I want to call StationName(next.Station) directly inside the non-null branch. That also means StationName runs only when there is a next step, which is no different in effect. The station.color line stays as it is.

In StationName, the component fetched from the prefab is a CraftingStation, so I will name it craftingStation. The behaviour stays the same: the localized m_name is preferred, with "forge" and "blackforge" falling back to fixed names and any other key shown raw. This is a rename only, like the ones in the other UI files. A test should confirm that the station label text and its colour are unchanged whether next is null or set.